The embedded-image helper misbehaves in three ways. The shared per-assembly image cache is a plain Hashtable that several threads may write to at once. Each resource reader opened while scanning an assembly's resources is never closed. Images decoded from base-64 strings come from a stream that is closed as soon as the image is returned, so later drawing or saving can fail. Loading images should hold up under concurrent use, release readers, and give images that work for as long as they are used.

The static `_images` cache is a bare `Hashtable` keyed case-insensitively by assembly full name. `GetImages` reads it and, on a miss, builds a dictionary and stores it. That write can happen from several threads, and a plain Hashtable allows many readers but only one writer at a time. The simplest fix is to wrap the same case-insensitive table in `Hashtable.Synchronized`. I could add a lock around the whole check-and-build, but that means holding a lock during a slow resource scan. So I accept that two threads may still both build a dictionary, with the later store winning, and I update the comment so it no longer says there is no lock. During the scan, each `ResourceReader` is created and iterated but never disposed. Wrapping it in `using` around the foreach closes it, including when the empty catch swallows a bad resource table. Images already added stay in the dictionary either way.

In the base-64 path, `Image.FromStream` is given a `MemoryStream` inside a `using` block. GDI+ needs the source stream to stay open for the life of the image, so disposing it early can break the returned image. I will leave that stream open and let it be collected with the image. A test should decode a base-64 image and then save or draw it without error. A second test should call `GetImages` for one assembly from many threads and get a usable dictionary back each time.